The component's string-keyed property accessor has no way to set the authentication mode, user name and password for the FSE (fascicolo sanitario) services, and no way to read back the raw XML response. Callers need these to use the new document search and metadata cancellation services.

The TortaRix class exposes properties through a name-keyed getter and setter. The setter maps names such as "CertPassword" and "IdentificativoUtente" onto m_FSE_ fields. The getter returns a handful of values and treats any unknown name as write-only, showing a "Proprieta di sola scrittura" message. New FSE service clients are being added, such as ricercaDocumentiPTClient and the CancellazioneMetadati types. They probably need credentials and an auth mode beyond the certificate password. They also need a way to hand the XML response back to the caller.

I'm keeping the existing Select Case pattern rather than adding typed properties, because callers already go through string names. That means new cases for "TsAuthMode", "UserName" and "Password" in the setter, and "XmlResponse" in the getter. "cdaFilePath" currently only sets m_cda_FilePath. I'll also copy the value into m_FSE_cdaFilePath so the FSE code path sees it. Those backing fields have to be declared, and m_FSE_XmlResponse has to be filled by the service calls, which still needs a check. A test should confirm that each new name round-trips into its field, and that reading "XmlResponse" no longer raises the write-only message.